The ad-handling code is hard to read. Nearly every place that branches on the ad vendor, the publisher, the music state or the connection status first declares a throwaway local, assigns it on a separate line and only then switches on it. The connection-status enum on `Internet` is also called `it`, which tells a reader nothing. I want both cleaned up: the branching should read directly from the value it checks, and the connection type should have a descriptive name, used the same way by every caller and by the tests. Runtime behaviour must not change.

Today the ad platform code repeats one shape many times. It declares a `Telretor.Settings.Vendor vendor;`, assigns it from `Telretor.Settings.GetVendor()` on the next line, and then does `switch (vendor)`. I see this in the setup path, `IsInterstitialAvailable`, `FetchBanner`, `FetchInterstitial`, the banner show and hide paths, and the rewarded-video availability check. `HidePromotion` and `HideSquare` do the same with `Publisher` and `GetPublisher()`. The resume path does it with `Music.State` and `Music.CurrentState`. `Show` does it with `Internet.it` and `Internet.Status()`. None of these locals is read anywhere except in the switch right after it, so they add noise and nothing else.

I'm going to put the call straight into the switch expression. I could keep the locals and give them `var` or better names, but that keeps two lines of setup for one read. In the incentivized and interstitial show methods `vendor` is used twice: it is read, switched on, read again with a second `GetVendor()` call, and switched on again. It might seem tidy to read the vendor once and reuse it for both switches. I won't, because that cuts the number of `GetVendor()` calls from two to one. Instead each switch calls `GetVendor()` itself, so the call count and order stay exactly as they are. `Music.CurrentState` is still read once when the resume branch runs, and `Internet.Status()` is still called once per `Show`.

The second part is the enum name. `Internet.it` becomes `Internet.Connection`. Its members stay `NONE`, `WIFI`, `CARRIER`, in that order. The order matters because `Status()` and the helper methods cast raw ints straight into the enum, so 0, 1 and 2 must keep mapping to the same members. Only the type name changes. The return types of `Status()` and the helpers change with it, along with every cast. In `Show` the `case Internet.it.NONE:` becomes `case Internet.Connection.NONE:`.

The rename breaks every caller, so they all have to move together. The popup code compares `Internet.Status()` against `Internet.it.NONE` in two places, and the internet test asserts against `Internet.it.WIFI` and `Internet.it.NONE`. Both need the new name. Other references to the old enum name probably exist elsewhere in the project. I'll search for `Internet.it` before finishing, because any one I miss will stop the build. Alongside this, a few other unclear identifiers are getting readable names at the same time, such as the settings field passed to `SoomlaTraceback.Initialize` and the test-case enum. The audio `Play` and `Fade` helpers are also changing to compare against `State.ENABLE` instead of the literal `0`. I'll keep those to renames and equivalent expressions too.

Edge cases: `Status()` can return an int outside 0 to 2, which becomes an unnamed enum value. In `Show` that value still skips the `NONE` case, just as it does now. The same holds for any out-of-range vendor, publisher or music state: it falls through the switch exactly as before. Putting the call inside the switch header doesn't change when it runs or how often. So no branch should behave differently.

For testing, the existing internet test should still pass with the new name. It checks that `Status()` returns `WIFI` when a non-loopback interface is up and `NONE` otherwise. It would also be worth pinning down that `Connection` keeps the values 0, 1 and 2 for `NONE`, `WIFI` and `CARRIER`, so a later reorder fails loudly. The ad paths themselves have no logic change. A clean build plus the existing tests is the main check there.